The replication progress view is hard to follow because two locals have one-letter names. `b` holds the bundle taken from `control.ReplicationBundle` and is used for the destination row count and the verification type. `d` holds the fraction of bytes verified that drives the "% Calculated" cell. Readers have to trace each one back to learn what it is. Please give them descriptive names so the code reads clearly. Behaviour must not change at all.

The setup method pulls `control.ReplicationBundle` into a local called `b`. It then reads `b.NodesToReplicate[0]` twice: once for `DestinationCount`, which sets `dataDestinationView.RowCount`, and once for `VerificationAlgorithm`, which sets the verification type. In the cell-value handler, `d` is the ratio of `totalBytesVerified` to `FileSize` times `DestinationCount`, or 1 for a zero-byte file. It is scaled into `percentVerified`. Both names hide what the values mean, and the nearby comments have to do the explaining.

I will rename `b` to `bundle`, which matches the `GalveVioBundle` type and the property it comes from. I will rename `d` to `verifiedShare`, because it is a fraction and not a percentage; `percentVerified` already holds the percentage, and a name like "percent" for the ratio would clash with it. Extracting a helper for the ratio is tempting, but it would grow a pure naming task, so I will keep to renames. Every use of each local must be updated. That means the row-count line, the verification-type line, the ternary and the multiplication into `percentVerified`. I also need to check that neither new name collides with another variable or field in the same scope. `bundle` is common enough that this is worth looking at.

Nothing about the logic changes. The zero-size guard, the integer cast and the indexing of node 0 all stay as they are. The existing expectation still holds: 1500 bytes verified of a 1000-byte file on two destinations shows "75% Calculated". If there is a test around that cell value, it should pass unchanged, and a clean build is the main check.